On the admin file-management page, reaching an error path without a referring page (for example by typing or bookmarking the URL) causes a crash. This happens with an unknown action or a missing file ID. The user should instead get the normal error message and be sent back to a sensible page. Right now they get an unhandled exception.

Three error paths on this page call Handler.Error with Request.UrlReferrer.ToString() as the return target. These are the unknown action in the first switch, the empty itemIds check, and the unknown action in the later switch that ends in FilesList.Delete. UrlReferrer is null whenever the browser sends no Referer header. That happens with direct navigation, bookmarks, or some privacy settings. In that case ToString() throws a NullReferenceException before Handler.Error ever runs, so the friendly error is replaced by a crash. Ironically, these are exactly the paths a hand-edited URL is likely to hit.

The smallest fix is to check UrlReferrer for null at each of these three call sites and fall back to RedirectUrl, which the page already has. I'm keeping the referrer when it exists so that current behaviour doesn't change. I'm not touching Handler.Error itself, since other pages probably rely on its signature. I should search the page for any other UrlReferrer.ToString() calls. A test should request the page with a bogus action and no Referer, and with an empty ID list. In both cases the error handler should run with RedirectUrl as the return target, and no exception should be thrown.